Across the editor action classes, loop and parameter variables are almost all named `obj`, whether they hold a canvas object, a selected node or a molecule child. In the delete action this is confusing. Two different kinds of thing, canvas objects and the rendered nodes behind them, sit side by side in the same routines, and a reader cannot tell which one `obj` refers to without tracing its type. The variables should be named after what they hold, so the intent is clear at a glance. Behavior must stay exactly as it is.

In the delete action, two loops use `obj`. The first walks `selObjects`. For each entry that is non-null, has a `RenderedObject`, and is still a child of `Editor.Molecule`, it either queues the entry in `expandedCOs`, when the rendered object is an expanded `Sgroup`, or passes it to `DeleteSupport.DestroyNodeChildren`. The second walks `objects` by index. It keeps only the first selected canvas object for each rendered node `ro`, tracking those nodes in `handledRenderObjects`. In both loops `obj` is a `CanvasObject`, while the `Node` it renders is `obj.RenderedObject` or `ro`. The generic name blurs the line between the wrapper and the node it wraps, and that line is exactly what these loops depend on. I'm renaming both to `canvasObject`. Related actions elsewhere get matching names: `selectedNode` for most loops over `Editor.Selection`, and `node` for molecule children, for the `isReferencePosition` parameter and for the plane-counting loop over `Editor.Selection`.

This is a pure rename with no change in meaning. Each variable is local to its loop or method, so there is no clash. None of these names is a public signature, since the one renamed parameter belongs to a private method. The type checks, casts and the `HasChild`/`Contains` logic stay as they are. One existing comment still says `objects.Contains(obj)` after the rename. I'll probably update it to the new name so the comment keeps matching the code. I am deliberately not touching the redundant `objects.Contains` check here, because this work is naming only.

Since behavior doesn't change, a build plus the existing editor tests should be enough. If the delete path gets a test, it should cover two things. First, two selected canvas objects that share one rendered node produce one entry in the result. Second, an expanded `Sgroup` is deferred rather than destroyed right away.